The pigapult, the drawer's block type 17, has no flight test. Nothing checks that a pigapult dropped from the build drawer onto the shipped level actually launches a pig: that a pig walking to one of its blast points is sent along the block's arc and that the arm swings. The shipped level should offer the pigapult in the drawer, and a test should pin down the whole path from placement to launch. Separately, the boat test repeats a no-gate case that is already covered elsewhere. It should keep only the closed-gate case.

FlightTests drives most flight blocks by building them and raising OnTriggerEnter directly through the `Enter` helper. The pigapult works differently. The block is only a trigger for the pig graph. When a pig reaches a pig point whose first child is "BlastPoint", the graph sends "StartPigArc" with the arc named under it, and Anim_06_Pigapult on that arc swings the "Arm" pivot. Calling a trigger by hand would skip exactly the part I care about. So the test has to let a real pig walk there and let the graph fire.

I'll load the shipped level with `TestScene.Level(60)` and drag the pigapult's drawer entry onto (0, 0, -15), as a player would. This exercises the drawer placement and the fixture's pigapult at once. Using the fixture builder directly would skip the drawer, and dropping the block from the drawer is the case that has no coverage. To get a pig moving toward it, I set one pig down at (-19, 0, -11), on the start pad's cell beside the launcher. Then I send it "StopMovement" so it looks for points again.

Next I step the engine, recording the largest `localEulerAngles.x` of the arm. I take the maximum rather than the final value because the arm swings back after `ResetTime`. The loop is capped at 600 frames so a broken graph fails instead of hanging, and it stops early once the swing reaches 56. I then expect exactly one pig whose `GetPigLocation.CurrentPoint` is a PigPoint with `ParentBlock` equal to the launcher. I use `Single` for that lookup so that zero walkers or two walkers both fail loudly. The null-conditional chain covers pigs standing on no point, or on a point without a PigPoint.

The walker's `ArcDriver.CurrentArc` must be the arc carrying Anim_06_Pigapult_Component. The event is a custom event every pig hears, so I also assert that all pigs took that arc. That looks surprising, but it is the current graph's behaviour, and the test comment should say so. Finally, the swing must equal 56 at zero decimal places.

This depends on the level and the fixtures. Spring and balloon have to be in the prefab list next to the launcher so the drawer offers them, instead of being built only in `Build`. The shipped level gains drawer entries and build tiles on row z -15. That change widens the camera bounds, so the camera, graph and serializer tests need updated numbers.

The boat theory's no-gate row repeats BlockFamilyTests' finished-boat rows. I'll narrow it to a single fact, BoatWaitsAtAClosedGate. That fact always places the closed gate and asserts that the boat holds the pig's name, stays `AtGate`, is not finished and is still at (0, 0, -15). A comment will point to where the other case lives.